The guard that is meant to stop profile actions on a "<No Company>" entry in the profiles tree does not work reliably. Whether the action is refused today depends on a tree-wide image setting and not on the node the user actually picked. So a "<No Company>" node can sometimes get through to actions that need a real company. Those actions should return silently whenever the selected node is a "<No Company>" company node, whatever the tree's own defaults are. Every menu handler that checks this precondition should behave the same way.

Each of these menu handlers starts with a precondition that is meant to exit silently when no valid company is selected. The check reads treeProfiles.ImageIndex, which is the TreeView's default image index for the whole control, and then tests whether SelectedNode.Tag equals "<No Company>". The first half therefore says nothing about the selected node. It depends only on how the tree was set up. If the tree default isn't 0, a "<No Company>" node passes the guard and goes on to SetSelNodeID and the rest of the action. If it is 0, the guard leans entirely on the tag, which is probably not what the comment "valid company selected" means either.

The fix is to read the image index from the selected node itself, so the test becomes "this node uses the company image and is tagged <No Company>". I'm keeping the rest of the condition as it is: the non-short-circuit And, the string comparison on Tag, and the silent Exit Sub. That keeps the change narrow. I could drop the image check and rely on the tag alone, but that would change which nodes are treated as company placeholders. Fixing the property reference is closer to what the comment intends. The same faulty expression shows up in five handlers here and in more handlers in another part of frmMain, so all of them need the identical correction. I'll also reword the nearby comment that described the old tree-wide behaviour.

For testing, selecting a node by assignment may not go through the same path as a real user click. The MainTree test should tap the "<No Company>" node the way a user would. It should then check that Delete and the link screens, for example Notes, create nothing and remove nothing. It is also worth one more look at whether any handler reaches SelectedNode before a null check, since the new expression reads SelectedNode.ImageIndex.